The test host's command language is too thin for driving the developer tools. There is no way to set an inspector value (a field, a property, or an item inside a list) the way typing into the inspector would. Something like `set LevelGenerator.repeatTimes 2` should work. `click` cannot reach components whose type sits inside a namespace, such as the ExtendedPrimitives meshes. It also always picks the first active match, so one item of a list of equal components cannot be chosen; `Type#n` should select the n-th. Finally, `show` reports too little: it needs the tools' and the progress state, plus partly filled UI images.

Today `Click` resolves its type with `typeof(GameManager).Assembly.GetType(_typeName)`. That only succeeds for a full name, so anything inside a namespace like `ExtendedPrimitives` comes back null. The component search then takes the first active object that carries the type. When a scene holds several instances, for example one per list item, only the first can ever be clicked. The `show` case has no body of its own; it simply breaks out of the switch. There is no command for setting a value at all, and `Convert` knows only enums and whatever `System.Convert.ChangeType` handles.

I want to pull the lookup out into two small helpers and reuse them. `TypeOf` tries the exact name first and then falls back to the first project type whose simple `Name` matches. That keeps full names working and lets a bare `Donut` or `Cone` resolve. `Find(type, index)` keeps the existing filter (active in hierarchy, component present) and takes `ElementAtOrDefault(index)`, so an out-of-range index gives null and hits the existing "not found" path instead of throwing. `Click` splits its type part on `#`: a missing suffix means index 0, and `Type#n` means the n-th active one counting from 0. I could have added a separate argument for the index, but a suffix keeps every command a single whitespace-split line.

For `set` I want a path walked by reflection rather than a per-tool setter. The tools are many and their fields are often private, so the walk uses public and non-public instance flags. The first segment names the component type. Each following segment is a list index if the current owner is an `IList` and the segment parses as an int. Otherwise it is a field, or a property when no field has that name. The last segment receives the converted value, and intermediate segments step into the member's value. A missing member nulls the owner, which ends the loop and logs "Nothing active to set" along with the path. The call goes through `Press`, just like `click`, so it runs at the same point in the frame that an inspector edit would. `set` only addresses the first active component; I'm not adding `#n` there for now.

`Convert` needs two more cases for this. A `List<T>` is built from a comma-separated argument, with each item converted recursively to `T`, so lists of ints or strings can be typed inline. A `Mesh` is looked up as the `sharedMesh` of the scene object with that name. That uses `First`, so a wrong name throws rather than silently assigning null, and I would rather see that loudly in a test. The enum and `ChangeType` fallbacks stay as they are.

`show` should return `Report()` plus the scene tools' report and the progress report. Those live in other classes, and `SceneTools` is new alongside this work. Within `Report` itself I append `Prefabs.Tower()` to the page line. I also list every `Image` under the UI whose `fillAmount` is below 1, formatted with two decimals using the invariant culture, so progress bars become visible in the text output. Full images stay quiet to keep the output short.

Tests should pin down several things. `set LevelGenerator.repeatTimes 2` followed by `click LevelGenerator.Save` should write exactly the expected JSON. `click` on a namespaced type and on `Type#1` should reach the right instance. A bad path should log an error instead of throwing. `show` should include the fill lines and the tools' output.